On the fleet history page, choosing a journey and then pressing the whole-day button brings the full day's markers back onto the map, but the summary labels still show that one journey's totals. Picking a journey again afterwards, or switching to start/stop view after a pick, does not behave reliably either. Going back to the whole day should restore the day's own summary (total distance, average speed and so on), the points table and the map. After that, journeys should be pickable again as normal, and a day without data should still show the empty-day message.

Today, when `SelJourney` runs with no journey selected, its else branch rebuilds `HistoryData` from `lDevice.Journeys[0].AllWaypoints`. It filters to Start/Stop and sorts by `dt` when `IsStartStopOnly` is set, then calls `UpdateMapHistory`. That puts the day's pins back, but nothing recomputes the summary labels. Those are only filled by `GetHistory` from `lOverview = lDevice.Journeys[0]`, so they keep the journey's figures. The branch also assumes `Journeys[0]` exists. `GetHistory` already supports re-filtering without a server call when `Clear` is true, but its comment says no caller passes true.

I plan to make the whole-day path go through `GetHistory(dtpHistory.Date.Value, true)` and return, after clearing `mJourney`. The alternative is to copy the label-filling code into `SelJourney`. That would mean two places computing the same summary, and they would drift apart. Reusing `GetHistory` with `Clear` gives one source for the day view, and `GetHistory` also redraws the map, so `SelJourney` should not call `UpdateMapHistory` again. The call is not awaited, which matches how the whole-day button expects a quick return. It is worth checking that nothing after it depends on the day being fully loaded. The `lDevice` local in `SelJourney` becomes unused and can go.

`GetHistory` has its own ordering problem. It filters `Journeys[0].AllWaypoints` before the check for an empty `Journeys`. On an empty day that throws inside the try, the catch swallows it, and the early-return toast path is never reached cleanly. Now that the whole-day button will also go through this code, I will move the filtering and the `lvwHistory.ItemsSource` assignment after the empty check. An empty day then returns early with its toast, and the finally block still lets `UpdateMapHistory` show "No history data".

Once `GetHistory` runs on deselect, clearing the journey list's selection raises the selection-changed handler with a null `SelectedItem`. That handler currently nulls `lvwHistory.ItemsSource` and probably runs the tap-twice toggle on `lJourney`. That would explain why re-picking or toggling start/stop after a pick misbehaves. A null selection is not a journey pick, so the handler should return at once when `lvwJourneys.SelectedItem` is null.

Tests should cover these cases:
- After picking the noon journey and tapping `imgdesel`, the map returns to the day's pins and `lblTotalDistance` and `lblAvgSpeed` show the day's values rather than the journey's.
- Picking the same journey again afterwards still produces its points.
- Picking a journey and then switching to start/stop gives only Start/Stop pins and no "No history data" toast.
- The report table holds the day's points in server order.
- A date with no data still shows the page's toast without throwing.